Toolbar icons are tied to fixed integer resource IDs. These numbers depend on how the Android resource compiler happens to order the drawables. Adding, removing or renaming any drawable can shift them, and toolbar buttons then show the wrong icon or fail to load one. Each toolbar item kind should always show its intended icon, whatever happens to the resources.

Right now the constructor maps each ToolbarItemKind (REFRESH, SEARCH, SORT, MAP, DEVAPP, FORWARD, BACK, WEB, EMAIL) to a raw number such as 2130837555 and stores it in DrawableID. Those are values aapt assigned during one build. They are not stable. The drawable IDs are sequential and probably alphabetical within the drawable type, so any change to the set of drawables can renumber them and quietly swap icons. The fix is to reference the generated Resource.Drawable fields by name, for example ic_action_refresh, ic_fa_sort and ic_action_web_site. The compiler then resolves the current ID on every build, and a missing drawable becomes a build error instead of a wrong icon at runtime.

I keep the switch structure and the DrawableID property as they are. The only change is where each value comes from. I still need to check that every named drawable actually exists under those exact names. Because each name is a compile-time reference, a wrong name fails the build. A check could assert that each kind's DrawableID equals the matching Resource.Drawable field. I need to confirm that nothing else in the project uses hard-coded drawable numbers.